The navigation combo control still points at the old shared-library name AppGlobals2 for its standard font, and at AppContext.vox for the "no previous item" beep. The shared library is now referenced as lorreVel across the project, so this control needs to follow suit to build and behave consistently.

Today jvCboNavII takes its font in jvCboNav_Load from AppGlobals2.modShared.gFntStd. When btnPrv is pressed with SelectedIndex at 0 or below, it plays the Asterisk sound through AppContext.vox.Audio. The other forms are moving their AppGlobals2 references to lorreVel (modShared fonts, DBDaten, clsJvErr), so this control has to use lorreVel.modShared.gFntStd as well. Otherwise it keeps depending on a name the rest of the code no longer uses. For the sound I'll call My.Computer.Audio.PlaySystemSound directly rather than go through the AppContext.vox wrapper. That is the standard VB facility and drops one more indirection. The behaviour stays the same: beep, then Exit Sub.

Nothing else in the control changes. The placeholder record for an empty jvCboNavLst stays as it is. I still need to check whether other references to AppGlobals2 or AppContext.vox elsewhere in the project remain. A test should pin down two things: the control's font matches lorreVel.modShared.gFntStd after load, and pressing "previous" at index 0 leaves the selection unchanged.